The "Rate us" prompt is not exercised through the player. Once a player has finished three pictures, finishing a picture and returning to the pictures screen should bring up the rating window. Choosing five stars should open the app's store page and close the window. Choosing fewer stars should switch the window to its feedback state, and sending from there should open a feedback mail. This is the last untested part of the settings work. It matters because a rating prompt that never appears, or that sends unhappy players to the store, costs real reviews.

The rating prompt is tied to finishing a picture. A finish goes through the exit path in JigsawUtil: when `finished` is true it clears the replay cache and calls `MyCareerModel.inst.OnCompletOnce()`, then sets the back-from-game state and disposes the play frame. A test therefore needs a real finish to happen in the player. Setting the career count alone would not be enough, because nothing would trigger the prompt at the moment of returning.

Playing a whole picture by gestures would be slow and fragile. Instead I prepare saved data. I run the player once to start the free Kitten (35 pieces) and leave, so that the real prefs file and its keys exist. Then I edit `playerprefs.json`. Stored values carry an `s:` prefix ahead of the JSON, so I strip it, set `completCnt` to 2 in `jigsaw_career`, and put it back. Next I write a replay under `Replay_1001_CNT_35_True` with pieces 0 to 33 placed on their own anchors. That key is probably the one the game uses for this picture, and it should be checked against what the first run saved. Only one piece is left in the tray, so finishing takes two swipes to bring it from the tray to its bottom-right slot, then settle and exit. That finish raises the count to three.

Both outcomes need the same starting state, and the first run changes the data folder. So I copy the prepared folder before running either branch. The copy has to recreate the subfolders as well as the files.

For the five-star branch, the screen after returning must show `RateUsWindow`. Choosing the fifth star (item index 4) and tapping `btnRate` must log the store URL for the app. After that the last screen must no longer contain the window. For the three-star branch (index 2), the frame must switch to `ctrlState=1`, and no store URL may be logged at all. Tapping `btnSendMail` must then log the mailto URL with the feedback subject. Together these pin down the threshold, the star split and both destinations. They also catch the easy mistake of sending a low rating to the store.

The prompt has to show cleanly after the finish, and that needs changes in JigsawUtil's exit path. On a finish I cache the new-record effect with `PictureSltOpWindow.Cache4PlayNewrecordEffect(id)` so the pictures screen can play it. Before tearing down the play frame I call `GuideUtil.CloseAllGuide()`, which probably stops a leftover guide from sitting over the rating window. I also send `GAME_SHOW_SETTLE_CURTAIN` so that a curtain covers the switch back to the lobby. The lobby is meant to lift it with `GAME_CLOSE_SETTLE_CURTAIN` once it is built, and it still needs a look whether that close is wired. If it is not, the prompt would be hidden behind the curtain.

The edge cases are mostly about timing. The first screen capture comes after an 8-second wait on exit, and the prompt has to be up by then. The replay sets `isRotated` to true, which has to agree with the saved key for the replay to load at all. I also leave the stale replay to the finish path, since it clears the cache on success.